Two lines in ManagerJuego carry casts that do nothing: one when spawning a brick from its prefab, one in the speed-step calculation. They add noise and may raise redundant-cast warnings. Tidy them away while keeping spawning and speed behaviour exactly the same.

SpawnLadrillo casts the result of Instantiate(prefabLadrillo) to GameObject. Unity's Instantiate is generic, so if prefabLadrillo is declared as a GameObject (probably so, since the result is assigned to objetoLadrillo) the call already returns that type and the cast is dead weight. I still need to confirm that declaration. If prefabLadrillo were typed as Object, removing the cast would break the build rather than change behaviour. After the call, the position, crane placement and sprite setup stay as they are.

For velocidad, contadorLadrillos / 5 is integer division and multiplying by 0.01f already promotes the result to float, so the (float) cast changes nothing. The stepping the comment describes still happens: 12 floors gives 0.02, and anything above 0.07 is clamped. A check should pin velocidad at a few counts, such as 4, 5, 12 and 35 or more, to confirm the steps and the cap are unchanged.